Clicking "this page" next to the home page box in the options dialog crashes when the selected tab is a new one that has not got an address yet, for example while its first page is still loading. In that case the box should simply keep whatever it already holds, as it does when a non-browser tab is selected. The same "no address yet" situation also breaks adding a bookmark and viewing source from the main window. Separately, the font and JavaScript sub-dialogs opened from the options window are never released after they close.

Right now button_Bookmark_ThisPage_Click takes the owner as a MainWindow, casts its selected tab to BrowserTabPage and, if that cast succeeds, writes tabPage.Url.ToString() into textBox_HomePage. The only guard is the type check. A BrowserTabPage that was just added and has not navigated anywhere yet has a null Url, so the ToString call throws and the options dialog goes down with it. The comment already promises that tabs which cannot supply a URL leave the text box alone, so the fix is to widen that promise to cover a browser tab without an address.

I could substitute an empty string instead of skipping, as Convert.ToString would do, and that is what I want for the add-bookmark dialog in the main window, where an empty URL field is a reasonable starting point the user fills in. For the home page box it would be wrong: pressing the button on a half-loaded tab would wipe a home page the user already has. So here I check tabPage.Url for null alongside the tab check and do nothing when it is missing, and I update the comment to say that only a browser tab with an address supplies a URL.

The same null Url surfaces elsewhere, so the other call sites need matching care. Adding a bookmark from the main window should open the editor with an empty URL rather than throw. View source should do nothing when there is no address, because there is nothing to fetch, and while I am there the WebClient and StreamReader deserve proper disposal. When the selected tab changes, the code replays tab_UrlChanged to refresh the address bar, but that handler also writes a history entry, and for a tab with no address it would dereference null; setting the address bar directly, only when Url is present, avoids both problems.

The second concern in this file is resource handling. button_Font_Click and button_JavaScriptAdvancedSettings_Click each construct a modal form, call ShowDialog and drop it. A form shown with ShowDialog is hidden, not disposed, when it closes, so each click leaks a window handle and its controls until finalisation. Wrapping each in a using block is the conventional fix; the OK branch still reads comboBox and checkBox values inside the block before disposal, so the behaviour on OK and cancel stays exactly as it is, including the int cast that drops the fraction from the NumericUpDown values. The same pattern applies to the option window opened from the main menu, the bookmark editors, and the InstalledFontCollection used to fill the font lists.

While reviewing font plumbing I also notice the monospace setting being pushed into the browser's cursive family; it belongs in the fixed family, and that is a one-line correction in the browser settings code.

Tests should pin the edge cases. In the options test, after the "this page" button has filled in the current page's URL, I add a tab pointing at a slow-responding page so it has no address yet, click the button again, and assert the box still holds the earlier URL rather than throwing or clearing. The bookmark test should add a similar slow tab, trigger add-bookmark, and check the editor's URL box is empty. The source test should do the same and assert no ViewSource form opens.